Some expressions in the serial-port settings window are noisier than they need to be. The file dialog filter and the Connect/Disconnect button label are wrapped in redundant parentheses, and the Load button's enabled state is set with a ternary that maps a boolean to true or false. Simplify these spots without changing behavior.

Three spots in this window are more cluttered than they need to be. The OpenFileDialog filter string is built by concatenating the BootloaderPackage resource with the file pattern, and the whole expression sits in parentheses that do nothing. ConnectButton.Content picks Disconnect or Connect from the resources based on sp.IsOpen, and each branch has its own useless parentheses. LoadButton.IsEnabled is set with sp.IsOpen ? true :false, a long way of writing sp.IsOpen, with odd spacing as well. None of this is a bug, but it slows down reading and looks like logic that might be intentional.

The fix is to drop the parentheses and assign sp.IsOpen directly. Because sp.IsOpen is already a bool, the result is the same, and the comment above it, which says Load is enabled only while the port is open, still holds. Operator precedence doesn't change the filter concatenation or the conditional, so the filter text and button labels stay identical. No other code depends on the form of these expressions. A test or a quick manual check only needs to confirm that Load tracks the port's open state and that the button label still toggles.